The up-arrow tail on the instruction message box always keeps one horizontal alignment, whatever alignment is worked out for the current anchor. Because of this it can point at the wrong spot. When the tail is visible, its horizontal alignment should follow the computed value, the same way its margin does.

Right now the positioning method sets ArrowUpTailVisibility on UcInstructionMessageBox. When the up arrow is visible it also sets ArrowUpTailMargin, and both setters run only if the value differs. An arrowUpHorizontalAlignment value is already available in this scope and is probably computed earlier in the method, but nothing applies it to the tail. The tail keeps whatever alignment it had before, so the margin gets measured from the wrong edge and the arrow lands in the wrong place.

I'll add one more guarded assignment that follows the margin line. When arrowUpVisibility is Visible and ArrowUpTail.HorizontalAlignment differs from arrowUpHorizontalAlignment, I set it. ArrowUpTail is reached directly because I'm not sure the control exposes a wrapper property for alignment the way it does for margin; that needs a check. Skipping the update while the arrow is hidden matches how the margin is handled. A test should move the anchor so the computed alignment changes, then check that the visible tail's alignment updates and that a hidden tail is left alone.